The ESRI grid exporter talks to its background job object through a property and accessor methods that no longer exist, because the job type has been reworked elsewhere to expose its boundary polygons and generated depth layer as plain fields. The exporter needs to match that shape so the project builds and grid export keeps working as before.

Right now the exporter builds a GenerationJob with BoundaryPolygons set from the worker argument. generate_grid passes work.BoundaryPolygons to clip_to_boundaries, stores the output with work.SetResult(output), and the completion handler calls answer.GetResult() twice: once to test for null and once to call write_esri_grid with NegateDepths. The reworked GenerationJob probably carries clipper_bounding_polygons and generated_depth_layer as directly settable members instead of that property and accessor pair, so every one of these call sites is broken. I move to the new members one for one rather than putting compatibility shims back on the job type. That keeps a single way to reach the data and matches the other exporters, which probably use the job the same way.

Behaviour must not change. The null-conditional check on the result still guards the write. When the early output == null path returns true, the depth layer is never assigned and stays null, so nothing is written, just as before. It still needs a check that no other caller in the project uses the old names. A test should run generation with a small boundary polygon and confirm that the clipped layer reaches write_esri_grid, and that a cancelled or empty run writes no file.